The input controller script has small readability problems that make it harder to maintain. In CheckCreateFromPrefab, the result of instantiating the prefab is stored in a local that is never used. The LanguageData copy is cast to the type that the generic Instantiate already returns. Two names are unclear. The loop variable over eAction is called "ianm", and the binding-selection loop holds a priority in a variable called "curType". I want these cleaned up with no change in behaviour. This matches the wider tidy-up of redundant casts and vague names across the codebase.

CheckCreateFromPrefab loads "INPUT/ControllerInput" from Resources when no instance exists, and assigns the clone to prefabInst. Nothing reads that local. The object's own Awake probably sets the static instance, so the clone doesn't need to be held, though I should confirm that. I can call Instantiate as a statement and drop the variable, and the prefab still gets created when instance is null.

In the language setup, Instantiate is called on langDataOrg and the result is cast with "as LanguageData". If langDataOrg is typed as LanguageData, the generic overload already returns that type. The cast is then a no-op that only hints the result might be null. I'll remove it. That relies on the declared type of langDataOrg being LanguageData, which I believe it is because it's assigned from controlMapper.language. I'll check the declaration so the call still binds to the generic overload and compiles.

The two renames are pure clarity. In the translation loop, "ianm" says nothing. It iterates Enum.GetValues(typeof(eAction)) and builds keys like "tAI_" plus the name, with "_Pos" and "_Neg" suffixes. "actionId" fits because the code also has a local called action of type InputAction, and the new name keeps the enum value distinct from it. In the binding lookup, "curType" holds a score rather than a controller type: keyboard 0 or -2, mouse 1 or -2, joystick 2, default 0. The score is compared against elemTypePriority, so "curTypePriority" matches its partner and makes the strict greater-than comparison read as intended. Each rename has to cover every use inside its scope: the three key constructions plus the GetAction call, and every case of the switch plus the comparison and the assignment.

I'm not taking any of the other routes the code suggests. Replacing the reflection-based writes to the descriptive-name fields, or restructuring the priority switch, would change logic, and this pass is meant to be behaviour-neutral. The rule that disabled keyboard and mouse bindings score below the initial -1 stays untouched. So does the tie rule where the first binding of equal rank wins. The same kind of cleanup is happening in the missile, factory, bomb bay and menu scripts, so this file should follow the same conventions rather than invent its own.

A test would pin down that nothing observable moves. Calling CheckCreateFromPrefab with no instance should still create the controller. With a stub Trl, translated descriptive names, including the positive and negative variants, should still be applied to the same actions. For binding selection, a joystick binding should still beat keyboard and mouse. A disabled keyboard or mouse should never be picked, and among equal ranks the first listed should be returned.